When a matching-column pair names a column that exists on only one side, the main side and the lookup side disagree on which pairs survive. The main columns and the lookup conditions can then differ in count and pair up wrongly. Only pairs whose columns exist on both sides should be used.

In the first spot, matchColumns maps each pair in action.MatchingColumns to the cols1 column whose name equals Name1, and drops pairs whose Name1 is missing. Name2 is never checked against cols2. In the second spot, extraConditions does the reverse: it maps Name2 into columns2 and drops misses, but never checks Name1 against columns1. If a pair is valid on one side and stale on the other, one array keeps it and the other drops it. The arrays are probably matched up by position, so every later pair shifts and joins the wrong columns.

I'll filter each query so a pair survives only when its other-side name also exists, and leave the existing projection and null filter alone. Both sides then end up with the same ordered subset. A test should use pairs with a bad Name1, a bad Name2, and both bad, and check that both arrays have the same length and order.